On the code register form, each tab (exams, ethnic group, occupation, geographic location, other data) has Alterar and Excluir buttons that assume a row is selected in that tab's list. If the user clicks either button with nothing selected, the form fails instead of ignoring the click. Clicking a button at the wrong moment should never break the screen. With no row selected, both buttons should do nothing: no edit state, no delete prompt, and the list and its rows left as they were. This should hold on every tab.

Every Alterar handler (btnAlterarExam_Click, btnAlterarGE_Click, btnAlterarOcupacao_Click, btnAlterarLocGeo_Click, btnAlterarOD_Click) starts by reading lvw….Items[lvw….SelectedIndices[0]] to fill the old code, the old date, the code text box and the date picker. With an empty selection, indexing SelectedIndices at 0 throws. The Excluir handlers first show "Deseja excluir este Registro?" and, if the answer is Yes, probably read the same index to find the row to delete, so they fail one step later, after the user has already confirmed deleting nothing. The summary on btnAlterarExam_Click states the precondition outright: it needs one selected row. Nothing enforces that precondition, though.

The fix is an early return at the top of each of the ten handlers when SelectedIndices.Count is zero. For Excluir the check goes before the MessageBox, not inside the Yes branch. Asking the user to confirm deleting a row that does not exist is pointless, and it would leave a dialog that does nothing. Because the lists allow no multiple selection, a count other than zero means exactly one row, so index 0 stays correct and I don't need any other check.

I considered other options. I could disable the buttons until a row is selected by wiring each list's SelectedIndexChanged, but that spreads state over ten buttons and five lists. It also has to be kept in step with whatever the Alterar flow already does to Enabled flags, and it is easy to get wrong after a reload or a delete. A warning message box would be more noise for a harmless misclick. Catching the exception would hide other faults. A silent guard is local and matches what the sibling DesktopBRILATIA form is getting, so the two forms keep behaving alike.

Edge cases: an empty list is the same as no selection, and so is a selection that was lost after a reload or an earlier delete. With the guard in place, Alterar must not touch oldCodigo…/oldData… or the text fields. That matters because those fields decide whether a later save counts as an edit of an existing key. Alterar probably also disables the list while editing. Returning early keeps the list enabled, so the user can still pick a row. The summary on btnAlterarExam_Click needs to change from "needs one selected row" to "does nothing with no row selected". The other handlers' summaries are worth a look for the same wording.

The shared test helper IncluiRecusaAlteraExclui runs once per tab, so one extension covers all five tabs. After the two entries and the refused duplicate, and before any row is selected, it should click btnAlterar plus the suffix, then click btnExcluir plus the suffix while answering Yes to any prompt. Then it should assert that the list is still enabled and that the rows are still exactly "1|05/03/2010|Primeiro" and "2|05/03/2010|Segundo". That pins down no exception, no edit mode entered, and no deletion. The helper's summary should mention the no-selection step.

The rest of the helper then selects a row and goes on with the edit and delete. That run shows the guard does not block the normal path, where a row is selected and both buttons work as before.